Removing a backup folder while choosing to keep its copy in the cloud does nothing locally today. The folder stays in the root folder list and its local record is never marked deleted, so the remove call looks like it was ignored. The folder should disappear locally whether or not the cloud copy is also deleted, and the cloud copy should stay only when that was asked for.

In the removal path, the local record and its subtree are marked deleted only when `deletionFromCloudSucceeded` is true. The comment there states the effect outright: when there is no CloudId, or when `deleteFromCloud` is false, nothing changes locally. I think that is the bug. Declining the cloud delete should mean "keep the cloud copy," not "keep everything." I will widen the condition to `!deleteFromCloud || !folder.CloudId.HasValue || deletionFromCloudSucceeded`. The local delete then runs when no cloud delete was asked for or none was possible. When one was asked for and attempted, it still waits for that delete to succeed, so a failed cloud delete keeps blocking the local one. The nested `if (deleteFromCloud)` inside the block should still separate the two paths, but I need to check what that branch does, because it can now be reached with no CloudId. The comment needs rewording as well.

For the test, I will turn `DeletedFolder_IsGoneLocallyAndInTheCloud` into a theory over `removeFromCloud`. In both cases it checks that the folder is gone from `RootFoldersAsync` and that the local `DeletedAt` is set. It also checks that the cloud folder's `DeletedAt` is non-null exactly when `removeFromCloud` is true.